Appliances can go on a timed sale, but decoratives cannot. The shop needs the same kind of time-limited sale for decoratives, with per-item discount percentages and a duration that depends on the player's in-app segment. The sale should start the first time the shop checks it, and it should persist across sessions.

This manager already handles the appliance sale. HasAnyOffersForAppliances gates GetOfferPercentForApplianceWithId, which returns the configured percent for an entity, or 0 when the sale isn't running. I'll mirror that for decoratives. HasAnyOffersForDecorative stamps the current game time as the start the first time it's called, using 0.0 as the "never started" marker. It then compares now against start plus the segment's duration from SCSaleInfoConfigManager.GetDecoDuraForSegment. That lookup falls back to segment 0 and then to 0.0, so a missing config ends the sale immediately. The comparison is strict less-than. GetOfferPercentForDecorativeWithId and HasAnyOffersForDecorativeWithId, which is percent > 0, complete the set.

Keeping the decorative sale separate matters. It needs its own start time in the user details, saved under "decor_offer_time", and its own "decor_duration" and "decor_offers" config tables, so it doesn't share the appliance timer. One caveat is that the setter doesn't itself trigger a save, so whether the start time persists probably depends on a later save. Tests should cover a first call setting the start time, expiry at exactly start plus duration, the segment fallback, and an unlisted entity returning 0.